The transfer number width in TransferNumber.Parse is hard-coded as a bare 3, used both in the length check and in the zero padding, and the file number width elsewhere is a bare 6. These widths should have one central, named definition. That keeps them consistent and lets a format change be made in one place.

TransferNumber.Parse trims the input and rejects it if it is empty, contains anything other than the digits 0–9, or is longer than 3. It then left-pads the value with '0' to 3 characters. The same literal 3 appears twice, and the two must agree. If someone changes one and forgets the other, padding and validation drift apart silently. The file number formatting in the datatype code also hard-codes its width, a bare 6 used once to build "D6".

I want both uses in Parse to read from a shared constant, DakotaConstant.TRANSFERNUMBER_LENGTH in the Konstanten namespace. That needs a using directive. A local private const would also avoid the duplication, but the file number width moves to the same class, so the formats live side by side. Behaviour must not change. Tests should pin that "7" gives "007", "123" stays "123", "1234" and "12a" throw FormatException, and whitespace-only or null input throws as well.